The mobile app's tests depend on the calendar. They open the example visits by fixed dates in December 2026 and expect fixed texts, such as the check-in time "03/12/2026 08:20". Some of them also rely on a visit being in the future or on a month's report already being closed. As real time passes those dates, the tests will start failing even though the app is fine. The visit tests should keep checking the same situations (closed report, check-in done, future visit, forced resync) no matter what day they run.

Right now the visit tests call AbrirVisita with literal day strings: "2026-12-03" for the visit tied to the finalized monthly report, "2026-12-10" for the one with check-in and a server-only photo, and "2026-12-18" for the future visit. The check-in alert is matched against a hard-coded "CHECK-IN já realizado em:\n   03/12/2026 08:20". All of this assumes the example data sits at those exact dates and that "today" falls somewhere among them. The future-visit check is the clearest case. Once the real clock passes 18/12/2026, that visit is no longer future, and the "Não é possivel atualizar informações da visita com data futura." alert will not appear.

The example data is probably moved relative to the current date, so the tests need to ask where an example day ends up instead of hard-coding it. I'll route every example date through Cenario.Dia, which the other test files are starting to use as well. The string overload covers the day passed to AbrirVisita. The DateTime overload covers the check-in moment. Its result is formatted with dd/MM/yyyy HH:mm, so the alert text comes from the moved date and is no longer a literal. I assume the shift works in whole days, which keeps 08:20 as the time. If it did not, the formatted expectation would still follow whatever the data really holds, so the test stays consistent either way.

I could compute offsets inline in each test, or fake the clock. But Utils.DateTimeNow() is used directly in the resync assertion, and the agenda and gallery tests already share the same helper. Using one mapping everywhere keeps the example-to-real relationship defined in a single place. The comments that say "10/12" stay, with a note that it is the example's date, because they still name the visit the way the example data describes it.

The resync test asserts that DAT_SINCRONIZACAO for the visit and its photo equals today's date. That already uses the real clock, so only the call to AbrirVisita changes. Its comment needs a note that the "last sync on 10/12" is the example's date, not a literal one. The recommendations test only changes the day it opens. The rest of the file probably has other literal dates that need the same check.

The tests should keep pinning down behaviour, not dates. The mapped 03/12 visit shows the finalized-report warning, has a disabled pnlRecomendacoes, and refuses taps on btnRecomendacoes. The check-in alert shows that visit's mapped check-in time. The mapped 18/12 visit has no lblAvisos and refuses btnMaps as future. Forcing a resync still re-sends both the visit and the photo with today's date.